The two overloads of GetWorkflowVariableList name their WorkflowRepository local `res`. That reads like an abbreviation for "result" or "resource", so anyone scanning the method has to look twice. The variable should have a name that says it is the repository. Behaviour must not change.

Both overloads of GetWorkflowVariableList create a WorkflowRepository and store it in a local called `res`. They use it once, to call GetWorkflow(workflowID, VersionType.Draft). In this code `res` usually means a result, so the name misleads. This is more so in the first overload, where a comment explains that the draft version is always read. I'll rename the local to `repository` in both overloads so the draft-read call says plainly what it does.

This is a pure rename. The constructor call, the draft version argument and the way the PickerItem list is built all stay the same. I considered inlining the construction into the GetWorkflow call, but that would change the shape of the code for no gain. The local is scoped to each method, so nothing outside needs to change. Other helpers in the file may use the same `res` pattern and probably deserve a look separately. No new test is needed. The existing behaviour, that the variable list comes from the draft workflow, is what any test should keep covering.